The tutorial scene writes its asset bundle into the project's own Assets folder, so every run leaves files in the working tree. The bundle, and anything else the tutorial writes, should land in the run's data folder, while the example script still finds it where it expects.

Right now Host creates the data folder and passes it to Application.SetPersistentDataPath as given, which may be a relative path. The Tutorial scene bundles into Application.dataPath, and the comment says dataPath is the Assets of the engine's working folder. So the bundle ends up in the project itself. LoadFromFileExample reads from dataPath, so I can't just point the bundle at a different folder. Instead the scene should build into persistentDataPath/Assets and switch the current directory to persistentDataPath. Then dataPath resolves there for the tutorial's first frame.

Because the scene changes directory, a relative persistent path would break once the working folder moves. That is why Host should store Path.GetFullPath(dataFolder). After Engine.Run(0.1f), Host has to return to Root() so later code resolves against the project again. Root() is documented as the engine's working folder, which makes it the right target. A test should check that after a tutorial run no bundle appears under the project's Assets, that one exists under the data folder, and that the current directory is Root() when Host returns.